When a missions database update arrives, either from the server or from a raised bundled version, a mission that is already running in a slot can lose its progress checker. This happens to missions like "Saver" (earn 500 coins), whose update carries no checker definition and which are checked from their production param. After the update the mission can no longer report progress. Running missions should keep a working checker and the progress already made through any missions update, so players don't lose credit mid-mission.

The mission update method keeps the current checker's progress and then clears the checker unconditionally. A new checker is built only when the update object has a checker definition, and that checker gets the saved progress. When msu.checker is null the mission is left with no checker at all. Missions such as "Saver" never define a checker in their data, because Init builds theirs from checkerProdParam. So for them every missions update leaves a running mission unable to check progress, and a later CheckProgress probably fails or throws.

I'll stop clearing the checker. If the update brings a checker, I rebuild it and carry the progress over as before. If it brings none, I keep the existing checker. If there is no checker yet, I build one from checkerProdParam, the way Init does. Always rebuilding from the production param would throw away the accumulated state of the live checker, and keeping the current checker is the smallest change that preserves progress.

For the test, I put mission "104" into a running slot and call Init. Then I feed a missions update with the same type and version through the DbManager's db-result handler, using the bundled dbMissions JSON as its value. Next I look the mission up again via MissionsManager.GetMission and raise WeakCurrency by 250. CheckProgress should succeed, Progress should be 0.5, and game.Exceptions should be empty. The slot's original mission and the coin balance must be restored in a finally block so other tests aren't affected.